When a MIME parameter value is split across many continuation parts, such as a filename with ten or more segments, the joined value comes out scrambled. Parts are put together in sorted key order, so "filename*10" lands before "filename*2". The segments should be joined in numeric order so that long names decode correctly.

Right now the method walks `parameters.Keys` in their stored order. It picks every key that starts with `name` (compared case-insensitively) and has a '*' right after the name. It appends `DecodeExtendedValue` of each matching value in that order. The keys are probably kept sorted as strings, so with ten or more segments "*10" and "*11" come before "*2". The joined value is wrong even though each piece decodes fine.

Rather than re-sort inside this loop, I want a helper, `FindContinuationParts(name)`. It should keep the same prefix-and-star test and return the matching indices ordered by segment number. The join then just appends `DecodeExtendedValue(parameters[keys[i]])` per index. The same ordering problem appears in the other header classes' continued-field and continued-parameter joins, so those need the same fix. A test should pin down a value split into at least eleven segments and check the exact joined result. It should also check that a lone unnumbered "name*" still works.